The temporary PDF cleanup goes wrong because callers pass the temp folder without a trailing separator, or pass no folder when the setting is missing. The wildcard then matches PDFs beside the folder, such as "Temp-rapport.pdf", or in the working folder, and deletes them. Only the temp folder's PDFs should be removed, and with no folder nothing should be deleted.

Today purgeTempFiles appends "*.pdf" straight onto dirTemp and deletes every match. Its comment requires dirTemp to end with a separator. The callers, which probably take the value from App_Doc_TempDirFile, pass the folder without one, so the pattern becomes something like "…\Temp*.pdf". That matches siblings of the folder and misses the folder's own contents. When a screen finds no folder setting, dirTemp is empty or Nothing. The pattern is then a bare "*.pdf", which points at the working folder. I could fix every caller, but that is fragile. Normalising inside the function covers them all: return early on a null or empty value, and add "\" unless the value already ends in "\" or "/".

The test should build a Temp folder containing old.pdf, put a sibling "Temp-rapport.pdf" next to the folder, and put a PDF in the working folder. It should call the purge with the folder and then with Nothing. Only old.pdf should be gone. The test then has to delete the working-folder file itself.